Work-order status checks across the Droid screens compare StsId against bare numbers like 1, 2 and 3. Nobody reading them can tell which status is meant without looking it up, and every screen repeats the same magic values. The checks should read by status name so the rules about copying to planned sessions and locking in-progress or on-hold ones are clear, with no change in behaviour.

In this file, StsId is compared against literals in two places. One loop copies equipment into the other sessions of the work-order group, keeping those where StsId == 1 and skipping the current one. Elsewhere, the add-vehicle icon is disabled for IsBrimeto sessions when StsId is 2 or 3. Sibling screens repeat the same literals in ApplyToAll, in menu enabling, and in the operator lookup, which also uses 4. So I'm replacing them everywhere with named WorkOrderStatus members: 1 is InPlanned, 2 is InProgress, 3 is OnHold and 4 is Completed.

A named type puts the meaning in one place instead of relying on comments like "StsId 1". I still need to confirm that the WorkOrderStatus members hold exactly 1, 2, 3 and 4. I also need to confirm they compare directly with StsId's type without a cast that could change the comparison. Since behaviour must not change, a test should pin down two things. Only sessions in the group with status 1 other than the current one receive the copy. For an IsBrimeto session, the vehicle add control is disabled exactly at statuses 2 and 3.